The colour value type used across the property grids is called EvsaRio, and its grid wrapper is called EvsaRioProperty. Neither name tells a reader that these hold a colour. Anyone reading the bar-colour properties, the drawing-object line and fill colours, or the spreadsheet selection colour has to look the type up to learn what it is. Both types should get clear, colour-describing names everywhere they are used, including in comments. The product should behave exactly as before: same defaults, same undo/redo, same property grid entries, and older documents should still load.

In this class, three fields hold the bar colours as EvsaRio instances: the sample bar starts as Lavender, the procedure bar as SteelBlue and the bar font colour as Black. The SampleBarColor, ProcedureBarColor and BarFontColor properties hand the grid a fresh EvsaRioProperty built from the stored colour. The setters build a new EvsaRio from value.Color and pass the old and new values into a ThermalBarColorUndoRedoCommand. The refresh path reads the colours back from experimentTab through GetBarColors and GetBarFont. ResetToDefaults reassigns the three defaults and then pushes them to the tab with SetBarColor.

None of that logic is wrong. The trouble is that the type name carries no meaning. A comment such as "A new EvsaRio is built" only makes sense once you know it is a colour. The same obscure name runs through the DocTabs experiment properties, the graph drawing object's line and fill colours with its transparency check, and the spreadsheet selection text colour. I am renaming the value type to TAColor and the wrapper to TAColorProperty. With that, every declaration, construction and comment reads as a colour at a glance.

I could add a using alias, or a thin subclass under the new name, and leave the old type in place. Either way both names would stay in circulation, and the confusing one would keep turning up in new code. A straight rename keeps one name, and since nothing else changes, the compiler checks that every use site is covered. The static IsValidTransparency moves with the type, so the drawing object's range check now calls it as TAColor.IsValidTransparency. The spreadsheet GridCommand receives a TAColorProperty built from the grid's current ForeColor. The comments that name the type get the new name too, so they no longer point at something that does not exist.

The risky edge is anything that depends on the type name at runtime rather than at compile time. This class implements ILegacyFormatReadable, so I still need to check whether any saved document, layout or settings store records the colour type by its full name. If one does, older files would fail to load after the rename, and I would need a binder mapping or an alias in the legacy reader. The same check applies to type converters, editors or templates that the property grid looks up by type name or by string. Reflection-based lookups and resource keys that spell out the old name also need a search, because the compiler will not catch them.

Beyond this file, the rename has to reach the CommonComponents.General namespace where the type is defined, the fully qualified fields in the DocTabs class, the graph drawing object, the spreadsheet properties and every other caller. The rename is mechanical, so I want to do it in one pass across the solution. A half-renamed tree will not build.

The tests should pin down that behaviour is unchanged. They should check the default colours after construction and after ResetToDefaults. They should check that a setter stores a new instance, not the object the grid holds. They should check that undo and redo of a bar-colour change restore the previous colour and raise ValueChanged. They should check that an out-of-range transparency still throws and leaves the undo history untouched. Finally, a document saved before the rename should still open with its colours intact.